Service lookups in the signaling code use inconsistent names such as CameraInfoService, CameraInfoSrv, Camera and SignaOutputService. These no longer match the cleaned-up ServiceType names, so the processing classes either fail to build or fail to resolve the camera info service. Every lookup should use the consistent name.

This class resolves its camera info dependency in a field initializer by indexing ServiceExtensions.Services with ServiceType.CameraInfoService and casting with as to ICameraInfoService. The ServiceType enum is being normalized to drop suffixes like Service and Srv and to fix typos. After that, the key for the camera info service is ServiceType.CameraInfo. The old member name won't compile. Even under a lingering alias it would point at nothing, and the as cast would quietly leave m_CameraInfoService null. I only rename the key and keep the field initializer. Moving the lookup into an Initialize method, as the output service does, is a separate concern.

The same rename has to happen in every sibling processing class, in the signal factory's immediate-signal path, in SignalQueue and in the settings wrapper. SettingsType keys need the same treatment. A test should resolve the services after registration and assert that m_CameraInfoService is not null.